The Async methods on the CloudAPI Service1Client for getting invoice data, inserting a token, updating submit status and updating doc data should send the same operations as their synchronous forms and give the same results. Callers and tests expect both forms to behave identically.

Right now each Async method on Service1Client hands its call straight to MyBase.Channel's matching Async operation. The synchronous forms, such as Cloud_GetInvoiceData and Cloud_InsertToken, take a separate path, so the two can drift apart. The Async path probably does not reach the same service logic that the sync calls and the existing tests depend on. I want one code path per operation. So each Async method will wrap its synchronous form in Task.Run and return that Task. I am not doing more work on the channel's own async plumbing. The doc comment also needs to say the request now goes out from a worker thread, and exceptions still surface only when the Task is awaited. The arguments are captured by the lambda, so imageData is passed as the same array.

The test should drive each Async form and check the result through .Result. Cloud_InsertTokenAsync returns strResultCode "1". Cloud_GetInvoiceDataAsync then returns invoice INV-1001 in table 0 and token T1 in table 2. The two update calls each return "1". Last, the stored invoice's LongID is L1, which proves the doc-data update really ran.